After a lost connection, pressing Restart in the connection error dialog logs in again, and the server resends each chat room's rows. The client keeps the rows it already had, so every message shows twice in the chat panel. After a restart, each message should appear once.

Today ChatManager clears a room only on the server's ChatCleanEvent, or when the user leaves or loses an alliance. A restart in the same run keeps the manager's message lists. The fresh login then appends the resent rows on top of the old ones. The test helper Texts() works around this: it keeps the last three rows and skips until "hello", and its comment admits that rows from earlier runs remain. I want the fix in ChatManager, not in the test's filtering. Clearing the rows when the game stops fits best, because the login that follows always sends the rooms again. So I'll subscribe ChatCleanHandler to Game.GameStopped. I still need to check that ChatCleanHandler's signature matches that event and that it clears every room, not just one.

With the cause fixed, Texts() can return all rows as they are, and the stale comment goes. A new test starts in the city with the Chat state and waits for two Common messages. It drops the connections, waits for ConnectionErrorDialog, and clicks Restart. It waits until the game has started, the load screen is hidden and no panel is active, then opens ChatPanel. After waiting a little longer for any late duplicates, it asserts the rows are exactly "hello" and "mine".